On the playback page, the field that tracks whether playback is running is named IsLayoutReady, and that name says nothing about playback. A comment has to explain that it "serves as the playing flag," so anyone reading the play/stop toggle, the tick handler or the scale change handler has to stop and work out what it means. The field should be renamed so it plainly says whether playback is active, and the explaining comment should go. The page must behave exactly as it does now: PLAY/STOP toggling, the scale status message and tick handling stay the same.

Right now the page keeps a single bool, IsLayoutReady, and uses it purely as a running flag. OnPlayClicked checks it to decide whether a click means stop. The play path sets it true just before the button is restyled to "STOP". OnPlaybackTick returns early when it is false. StopPlayback returns early when it is already false, and otherwise clears it before stopping PaintTimer. The scale handler uses it to decide whether to post the "SKALA WAKTU" status message. Nothing in these uses has to do with layout, so the name misleads, and the comment in OnPlayClicked is only there to make up for that.

I am renaming the field to IsPlaying where it is declared, next to PaintTimer. Every read and write in the handlers changes with it, and the comment is reworded to say that a second click stops playback while playing. I am not adding a separate layout flag. None of these paths needs one, and a second bool could drift out of sync with this one. Semantics stay identical: the same conditions, the same early returns, the same order of setting the flag and restyling RunButton. StopPlayback still returns early if not playing, so repeated stops stay harmless. The rewind when TimeSlider sits at or above 0.999 is unchanged.

Before finishing, I still need to search the project for any other reference to IsLayoutReady, for example in XAML bindings or partial class files, so nothing is left uncompiled. A test should pin down the toggle: first click starts and shows STOP, second click stops and shows PLAY, a tick after stop does nothing, and the scale message appears only while playing.